The test harness for the run-log list cannot yet check the patron faces shown in a run's preview. Tests need to give each patron a named face and see that name on screen. Any game-wide registry a test fills in must not carry over into the next test, so that each test starts clean and results do not depend on order.

The Game test fixture's constructor already resets LogView's static state. It sets fields such as _hidden, _favorites, _sortColumn and _listPage back to their defaults through reflection and clears _patronFilter. Static registries on the game side are left alone, though. A list test that fills BaseSystem.Patrons.Faces with art, so that a preview can show "face-Amber", would leak those entries into later tests. LocalizedTextGetter.Texts and WinCondition.Targets are probably filled the same way, so the constructor should clear all three dictionaries next to the LogView reset.

Tests also need art to put in Patrons.Faces. Loading real textures is heavy and not needed. A static helper on Game can instead call Sprite.Create with a null texture, a square Rect of a given size (64 by default), a zero pivot and 100 pixels per unit, then set sprite.name. That mirrors the game's own missing art, which is probably a blank sprite that still has a name. The screen dump can then show the name, which is the thing the test asserts on. The list tests should pin two things down. Hovering run #119 must show face-Amber. A second Game built in the same process must start with empty registries.